Several identifiers across the game scripts are misspelled. In the enemy script the transform that holds spawned enemies and their destroy smoke is named "enemySouce". Elsewhere there are "launcherValueDesplay", "nomalAnimationCurve", "fadeValume" and "startValume", plus closing comments that name the wrong method. These slow down reading and searching. The names should be spelled correctly, and the game should behave exactly as before.

In enemyScript, the private field enemySouce is set in Start from the object tagged "EnemySource". Enemies parent themselves under it, the random-name loop checks it with FindChild so names stay unique, and destroySmoke is reparented under it. The field is private, so I can rename it to enemySource inside this class without touching anything else. The tag string "EnemySource" is already spelled correctly and stays as it is.

The wider cleanup needs more care. homeScript.launcherValueDesplay is public and is called from launcherScript, touchPointScript and homeScript itself, so every call site has to be renamed together or the build breaks. nomalAnimationCurve is protected in publicAction and is probably read in subclasses too, so I still need to search the project for other uses. missileScript's fadeValume is really a scale, so I'll call it smokeScale. The fadeAudio parameter rename changes nothing for positional callers. A test only needs a clean compile and unchanged behaviour: enemies and smoke still parent under EnemySource, and the launcher count still updates.